When a shard spike finishes and rises out of the room, it flies off sideways instead of going straight up. Its target depth is taken from its x position rather than its z position. The spike should rise vertically from where it stands before it is destroyed.

In ShardSpike, after SpawnImpact and the scale reset, TweenPosition.Begin moves the object over 2 seconds to a point whose y is Room.instance.roomData.height * Map.blockSize + 10. The target vector is built as (thePos.x, that height, thePos.x), so the z component copies x. Even the comment admits that the z passed is thePos.x. The spike therefore drifts along z toward a value equal to its own x position. It only rises straight up when x and z happen to match, which is probably why this went unnoticed in some rooms.

The fix is to pass thePos.z as the third component and correct the comment to match. I am keeping the tween, the onFinished Destroy and the 0.1 s delayed sound as they are. A check should confirm that a spike placed where x differs from z keeps both of those values throughout the rise and ends only higher in y.